Official PvP tournaments never report a level limit, even when they set lower or upper level bounds. Their qualifying and final-selection end dates are also kept as plain integers, not real dates, so entry windows can't be compared against the clock. Both should reflect the tournament data.

Today IsLimitSetting on OfficialPvElement always returns the default, false, even though the element carries limit_level_lower and limit_level_upper. I'd treat the limit as set whenever either bound is above zero. That way a tournament with only a minimum or only a maximum still counts as limited, and one with both at zero is open to all. A negative value would count as unset, which is probably fine for this data. The helper only answers whether a limit exists and does not check a player's level against it. That check can read the bounds directly.

The end dates finalselection_end_date and qualifying_end_date are ints, while their start dates and the tournament dates are DateTime. That mismatch makes window checks awkward. I'm changing both to DateTime, which means any code or loader reading them as ints still needs a look. A test should cover IsLimitSetting with neither bound, only the lower, only the upper, and both, and confirm the end dates load as dates.